The pixel normalization loops and the Gaussian filter code are cluttered with casts that change nothing, because the values are already of the target type or get promoted anyway. This makes the arithmetic harder to read and review. I want the noise gone, with every output value exactly the same.

In both texture-conversion loops, each sample is written to image.Data[k] as (float)pTex[i] / (float)cMax. The divisor is already cast to float, so the C# promotion rules turn the integer sample into float anyway. The explicit cast on pTex[i] is redundant, and an implicit integer-to-float conversion gives the same value as the explicit one. Dropping that cast and keeping the one on cMax keeps the division in float rather than integer. That matters: without it, a value like 128 would truncate to 0 instead of mapping to about 0.502.

The filter code has the same kind of clutter. There are (Int32) casts on a value that is already Int32, float casts on operands that are multiplied by a float, and a doubled cast inside the begin computation. I am removing those too, but I keep every cast that actually picks a type, such as (Int32)x and (Int32)radius. A test should check that outputs are bit-identical: 65535 still maps to 1.0, 128 to about 0.502, and the blur results do not change.